In BattleUnitsQueuePanel, the method that refreshes a single battle unit entry names its local `component`. That generic name says nothing about what the variable holds. Readers should see at a glance that it is the row's BattleUnitItem, without the behaviour of the queue panel changing.

RefreshBattleUnit takes a table item's AgeTransform and pulls its BattleUnitItem with GetComponent. It returns early if there is none. Otherwise it binds the WorldBattleUnit together with the parent panel's gameObject and calls RefreshContent. The logic is fine. The only trouble is that `component` is the kind of placeholder name that makes a reader check the generic argument to learn what the object is. I'm renaming it to `battleUnitItem`, after its type, which matches how the rest of the panel names things.

This is a rename inside one method. The null check, the Bind arguments, the call order and the unused `index` parameter all stay as they are. No other method uses this local, so nothing else in the file or project needs to change. There is no new behaviour to test. The existing null-item early return and the refresh of a bound item should still work exactly as before.